When the player mutes audio, sound effects that start afterward still play. That happens because the game creates fresh effect audio sources on demand, and those new sources ignore the mute setting. There is a second problem: stopping the background music during settlement can throw an exception when the settlement music clip failed to load. Mute should apply to every sound, and that path should never crash.

Right now `Mute(bool isMute)` walks the sources that already exist, starting with `BGMusicSource`, and sets `.mute` on each one. It does not record the setting anywhere. When an effect plays and no source is free, the code calls `AddComponent<AudioSource>()` and adds the result to `gameEffectSourceList`. That new component defaults to unmuted, so it is audible even while the game is muted. I'll keep the setting in an `isMuted` field that `Mute` writes. Each newly created effect source gets `gameEffectSource.mute = isMuted` before it goes into the list. I prefer this to calling `Mute` again after every creation, because that would touch every source just to fix one. I should still check whether any other code creates an `AudioSource` and would need the same line.

The settlement branch reads `dicSound[Sound.Bg_Settlement].length` and never uses the result. If the key is missing, the dictionary indexer throws. If the entry holds a null clip, reading `.length` fails. In both cases `StopMusic` and `PlayEnvironmentBGM(false)` never run. I'll read it with `TryGetValue` plus a null check and fall back to 0, and update the comment to match. Tests should cover two cases. First, mute, then trigger enough effects to force a new source, and assert that source is muted. Second, reach the settlement branch with the clip absent and confirm the music still stops.